The converter core no longer builds against the shared constants and data-model assemblies. Those libraries now use new names for the converter tool types, the supported legacy project types, the bus categories and the input/output program kinds. This file still uses the old names and imports namespaces that are gone. It must compile again and keep its behaviour. Premium and Quantum to M340 projects must still get the M340 defaults. The right main drop must still be picked. Field-bus drops must still contribute their I/O-scanning programs, with inputs placed before outputs.

Today this file compares against `EnumConstants.ConverterToolType` members `QUANTUM`, `NIN_X` and `PREMIUM_X`. It checks `SupportedLegacyProjectTypes.Premium` and `.Quantum` for the M340 path. It indexes `BusesInPlc` with `BusCategory.ETHERNET_RIO`, `LOCALRACKS`, `ERIO_REMOTE_DROP`, `ASI`, `SERCOS`, `PROFIBUS`, `ETHERNET` and `CANOPEN`, and it passes `InputOutputType.INPUTS`/`OUTPUTS`. None of those names resolve any more. The neighbouring converter files are being moved to the new names at the same time: `Basic`/`Standard`/`Premium`, `PremiumToM340Unity`/`QuantumToM340Unity`, `DIObus` and so on. This file has to follow, or the assembly will not compile.

The mapping I use is `QUANTUM`→`Basic`, `NIN_X`→`Standard`, `PREMIUM_X`→`Premium`, and Premium/Quantum project types → `PremiumToM340Unity`/`QuantumToM340Unity`. For buses, `ETHERNET_RIO`→`LocalQuantumBus`, `LOCALRACKS`→`XBus`, `ERIO_REMOTE_DROP`→`XBusM580`, and `INPUTS`/`OUTPUTS`→`Input`/`Output`. The order of the three `TryGetValue` attempts stays the same, so "first matching category wins" still holds. The input-only Premium M580 choice between the ERIO drop and the local rack drop maps onto `XBusM580` versus `XBus` at both places that choose it. The main-drop lookup during project creation moves from `LOCALRACKS` to `XBus`. The surrounding comments still name the old categories, so they probably deserve a look.

The five separate field-bus calls to `GetInputOutputProgramsOfBus` are the part that cannot be renamed one to one. The model now files AS-i, Sercos, Profibus, Ethernet and CANopen under a single `BusCategory.Unknown`, so I collapse them into one call. One edge case follows. If anything else in the model also lands under `Unknown`, its drops will now feed programs into the input and output lists. Whether that can happen needs a check in the model builder. The relative order of programs from different field buses also now follows the order inside the `Unknown` list instead of the old call order.

I could add local aliases or keep shim constants with the old names in the constants project. That would leave two vocabularies alive and hide the renaming from anyone reading the converter. The sibling files already switch outright, so I do the same. On the imports side, I drop the namespaces that no longer exist. These are `PServerProxy.Constants`, `SOCConverterCore.HwIoModulesConverter`, the configuration-constants, unit-info and ladder model namespaces, `SOCConverterCoreModelServices` and `FBConversion`. `EnumConstants` and `HardwareReplacementConstants` are types, not namespaces, so they become `using static`. `SOCResources` becomes an alias for `SOCResources.Resources`, matching the other file that changes alongside. The call to `UpdateCommonReccomendationsInReport` loses its `this.` qualifier, probably because that method is now static. That is worth confirming.

Other files need the same treatment. The converter engine and the validation manager are already moving. Any remaining references to the retired enum members elsewhere will surface as build errors and should be fixed the same way.

Tests should pin down behaviour, not just compilation. `PremiumToM340Unity` and `QuantumToM340Unity` must get `DefaultM340ProjectName` and "ProjectSettings_m340.txt", and other types must keep the M580 defaults. The cpu drop should come from the first present category in the order `LocalQuantumBus`, `XBus`, `XBusM580`. An input-only Premium M580 model should resolve its main drop from `XBusM580`, and a plain Premium model from `XBus`. Programs on drops under `Unknown` should be collected. Input programs should be added ahead of output programs. The `Basic` tool type should still skip the mapping-program step, as it did for `QUANTUM` before.